This test utility no longer builds: two calls use argument names that the helper library does not accept, one when looking up the optional projectDescr.json and one when creating the single-task download queue. It should compile again and keep both behaviours.

The slides loader asks for projectDescr.json via getChild with a named createFileIfMissing argument. downloadAndValidateUrls builds TaskQueueV3 with maxThreads: 1. The TaskQueueV3 constructor that takes an int names it maxParallelTasks, so maxThreads does not resolve. getChild probably takes warnIfNotExists, like the FileX constructor, but I still need to check its signature. The projectDescr file is optional, since the code checks projectDescrFile.exists right after. So what I want is warnIfNotExists: false: no warning when it is missing.

For the queue, the smallest fix is maxParallelTasks: 1. That int constructor is marked Obsolete in favour of passing a scheduler from newDefaultScheduler. Switching to that form would change more than I need here, so I keep the limit of one task and accept the obsolete warning. A quick check should confirm the project builds. Loading a slides folder without projectDescr.json should leave p null without a warning, and the downloads should still validate one after another.